In the proxy-selection loop, the local variable that holds each trimmed proxy entry is named `trmdProxy`, an abbreviation that is hard to read. Rename it to a clear, spelled-out name so the parsing code is easier to follow. Proxy behaviour must not change.

The loop goes over each entry in `proxies` and trims it into `trmdProxy`. If the trimmed entry contains "=", it splits on the first "=" only and compares the left part, trimmed and case-insensitive, against `scheme`. An entry without "=" is treated as a general proxy and returned right away with "http://" in front. The logic is fine. Only the dropped vowels in the name slow a reader down, so I want `trimmedProxy`, which says exactly what the value is.

This is a pure rename inside one method. The variable is local, so every use sits in this loop: the `Contains` check, the `Split`, and the interpolated return string. I change all of them together and nothing outside the method. I leave the German comments alone so the change stays narrow. No new test is needed. Existing tests for scheme-specific entries, general entries and values containing "=" should probably still pass unchanged, and that confirms behaviour is the same.